On a phone or tablet whose screen density is not 1, dragging a block's tab or tapping a block on the thermostat schedule acts on the wrong half hour or the wrong day. The finger's position is in device-independent units, but the schedule is drawn and hit-tested in canvas pixels. Touches should land on exactly the tick and day under the finger at any density. The tests should express touches in canvas pixels and keep passing on real hardware. The end-to-end edit-and-upload test should also check a day other than the first, so that a vertical mismatch cannot go unnoticed.

Today the test helper `Touch` builds a `TouchActionEventArgs` straight from the x and y it is given and passes it to the `TouchEffect` on the grid that holds the `Schedule` canvas. Its comment assumes one canvas pixel per unit. The scheduling unit tests make the same assumption: they lay the canvas out at 2400 by 1050 units and pass touch coordinates through unchanged. On the test host that assumption may hold. On a real device Xamarin reports touches in units, while the SkiaSharp canvas paints in pixels, so any pixel maths in the control is off by the display density. I will probably also have to make the control scale incoming points by density before it maps them to ticks and rows. That part needs its own look, because the tests only drive it from outside.

For the tests, I keep the callers thinking in canvas pixels, since that is the frame the control's `TickDistance` of 50 and `TickTopPadding` of 25 describe. Inside `Touch` I divide both coordinates by `Xamarin.Essentials.DeviceDisplay.MainDisplayInfo.Density`. In the unit test's `Show` helper I lay the canvas out at 2400/density by 1050/density units, so that it still measures 2400 by 1050 pixels, and I convert touches the same way. I could instead rewrite every caller to pass units. That would scatter density arithmetic through every drag and tap and hide the tick geometry, so I don't.

Once coordinates are scaled, a wrong offset could silently send a touch outside the canvas, where it would simply do nothing and give a confusing failure later. So `Touch` asserts that `Canvas(page).Bounds` contains the converted point and names the point in the message. This also catches a helper that forgets to scale, or a row height that changes in the layout.

The upload test currently works on `["Normal"][0]` and row 0, at y = 25. With y that small, a missing density factor barely moves the touch and would likely still hit the first row, so the test proves little about vertical mapping. I switch it to Friday, index 4 of the server schedule, and touch at 4 * 150 + 25. The 150-pixel row height is an inference from the 1050-pixel canvas holding seven rows. The expected values have to follow the new row everywhere: `before` and `after` read index 4, `TapBlock` targets row 4 at `start + 2`, and the check after reopening reads `normal.Days[4].Manager.Blocks[1]`. The drag itself is unchanged apart from its row. It presses at the centre of the tab at `start`, moves to `(start + 2) * 50 + 30`, and releases there, which is one hour later.

The test should still pin down several things. The second block's `startHour` rises by one and its `heatTemp` drops by one. The first block's `endHour` follows the new start. The success toast reads "The schedule of Upstairs was uploaded." on green. After navigating away and back, block 1 of day 4 sits at `start + 2` with the uploaded heat temperature. Together these show that a pixel-accurate touch on a non-first row reaches the server and comes back intact.